The paint and constructor code for the menu item title control in RennoVel is hard to follow because of its cryptic local names. The text x offset is called "xfi", the caption colour "fc", and the constructor copies Classid into a throwaway "c" just to compare it with zero. Anyone adjusting the layout has to decode these names before touching the offsets or the icon placement. Please make the locals self-explanatory. Rendering must stay exactly the same: text positions, the white top-level caption, and the item image offsets.

Right now the constructor reads _parentItem.Classid into a local Int32 named c and tests c == 0 to choose between the right-hand expand icon (RightIco) and the left tree icon. The local exists only for that one comparison. In the paint handler, an Int32 named xfi holds the horizontal text position. It starts at 30, and the switch on Classid then sets it to 55 for level 1, 68 for level 2, 50 for level 0 and 68 in the default branch. Each branch also decides _rigthImage and _tree. After the switch, xfi becomes the x of the caption Point. It also feeds the ItemImage placement, 28 pixels before the text at level 0 and 20 pixels before it otherwise. A local named fc takes this.ForeColor and is forced to Color.White for Classid 0 before TextRenderer.DrawText uses it.

None of this is wrong. The problem is readability. xfi and fc say nothing about what they hold, and the existing comments already have to explain "text x offset". The variable should carry that meaning itself. So I rename xfi to textX and fc to textColor, and I drop c by comparing _parentItem.Classid == 0 directly. That matches how the paint method already tests Classid further down.

I'm keeping the change to names only. I could go further: pull the offsets 30, 50, 55 and 68 into named constants, fold the duplicated level-2 and default branches together, or fix the misspelled _rigthImage field. Each of those touches more than locals, though. Renaming the field would also reach any other member that uses it, and that still needs a look. Merging the switch branches would need me to check that the bodies I can't fully see here are really identical. A narrow rename keeps the review trivial and the behaviour obviously the same. The Chinese comments and the existing English comments stay as they are, since they still describe the code correctly.

Edge cases are about not missing an occurrence. xfi is written in every switch branch and read in two places: the Point construction and the ternary in DrawImage. If one is missed, the code won't compile, which is good, but I still want every branch's assignment renamed to textX, including default. fc is read only by DrawText. Because Classid is a plain property read, inlining it in the constructor gives the same result as the local, provided the getter has no side effects. It probably doesn't, but that is worth a quick check. The initial value of 30 is overwritten on every path through the switch, since the default branch catches everything that isn't 0, 1 or 2. I keep it anyway so the rename changes nothing.

There's no new behaviour to test. The useful check is a rendering comparison, before and after, for one item at each Classid of 0, 1, 2 and something deeper. It should confirm the same caption x positions (50, 55, 68, 68), vertical centring from ClientRectangle.Height and titleFont.Height, white text at level 0 and ForeColor otherwise, and the item image at textX minus 28 or minus 20.